The voucher form has several related faults in save, print and delete. When multiple voucher series are allowed, the voucher number box is hidden and the series box is not filled. Declining the save prompt or hitting a validation error still counts as success, so Print goes ahead. Updates leave no comment. Print uses the wrong number for a new voucher. Bulk delete commits based only on the last voucher. Deleting the voucher on screen can act on a stale transaction id or series. All of these should behave as the user expects.

The series setup picks a `VSeries` value, including the "CSLA" fallback, but never writes it to `txtVSeries`. When `AllowMVSeries == 1`, the lookup is then set with `LUEVSeries.Text = txtVSeries.Text`, which copies whatever the box held before. In the same block `txtVNumber.Visible` is set to true and then straight back to false, so the number field the branch means to enable never shows. I'll assign `txtVSeries.Text = VSeries` before the branch and make the second visibility assignment true.

`SaveInfo` ends with `return true`. Its comment says that declining the Yes/No prompt falls through to that line, so a declined save reports success. The print handler calls `SaveInfo()` and prints if it returns true, so declining the save still prints. On the success path the method must already return earlier, or saving would never report true. So changing the final line to `return false` only touches the fall-through, and I'll correct the comment to match. `GIValidation` has the same kind of fault: its catch block swallows the exception and falls through to `return true`. Returning false from the catch stops a crashed validation from passing.

On update, `SaveInfo` deletes the old comment rows along with the ledger and scroll rows, then writes the voucher again. Nothing records the update reason, so I'll call `Insertupdatecomment` with `TransId`, `Msg`, the current time and `TransType` right after those deletes. I need to check where `Msg` is filled; probably it is the comment text collected before the update. After `ts.Complete()` I'll also dispose the scope, so the commit happens before the message boxes and scroll-feature dialogs that follow. I should check that the scope is not also inside a `using` that would dispose it a second time. A repeated dispose should be harmless, but it is worth confirming.

Printing passes `txtVNumber.Text`. For a new voucher the number is probably assigned during save and held in `VNumber`, so the text box may not hold the saved number. I'll pass `VNumber.ToString()` for new vouchers and keep the text box value when `IsUpdate` is true.

In `DeleteInfo`, `msg` is overwritten on every pass of the loop, so only the last voucher's `DeleteGeneralInfoDetails` result decides the commit. I'll start it as `LstTransId.Count > 0` and combine each result with `&&`. I'll call the delete first in that expression so it still runs for every voucher after an earlier failure. An empty list then never commits. I'll update the summary comment to match.

In the delete handler, the branch for an empty number or series sets the form field `VSeries` to "TN" only to pass it to `FrmDeleteVouchers`. That overwrites the form's real series for later saves, so a local variable is enough. The other branch deletes the voucher on screen using whatever `TransId` is left over. I'll look it up again from `txtVNumber` and `txtVSeries` with `GetTransId` first. Tests should cover these cases:
- Declining the save prompt does not print.
- A validation exception blocks saving.
- An update writes a comment.
- Printing a new voucher uses the saved number.
- A bulk delete with one failing general-info delete rolls back the whole batch.
- Deleting after loading another voucher removes the right record.
- Multi-series mode shows the number box with the right series.